The configuration wrapper classes in GMISServer_ClassLib contain casts that do nothing. XmlDocument.CreateElement already returns an XmlElement, and an XmlElement is already an XmlNode. Even so, the code writes "as XmlElement" after CreateElement and "as XmlNode" when passing elements to AppendChild. These casts add clutter, trigger redundant-cast warnings, and suggest a type uncertainty that doesn't exist. I want them removed from the data-source configuration class and from the update configuration class, so the XML-building code reads plainly. Behavior and the XML that gets produced must stay exactly the same.

Right now, when the data-source section is missing, the code creates it with doc.CreateElement(sc_DataSourceCfgName) and tacks "as XmlElement" onto the result. It then appends it to DocumentElem with "as XmlNode" and stores doc.OuterXml back into m_tcf.m_strXml. The property setters for server name, instance name, test and production database names, user name, password and the broadcast flag all follow the same pattern. Each one creates a child element through DataSourceElem.OwnerDocument.CreateElement, sets InnerText, and appends it with "elem as XmlNode". The update configuration class repeats this for sc_UpdateCfgName and sc_strAutoUpdateFlag.

None of these casts can change anything. CreateElement's return type is XmlElement, so "as XmlElement" is an identity conversion. XmlElement derives from XmlNode, so passing it to AppendChild(XmlNode) is already an implicit upcast. The "as" operator could only produce null if the value were null or its runtime type were incompatible, and here it would return a null value unchanged while the runtime type is always compatible. So there is no null case that the casts were guarding and that I might lose.

I'm deleting the casts outright. An alternative would be an explicit cast or a local variable typed as XmlNode, but that would keep the same noise in another form. Because the code itself already declares elem as XmlElement, a bare AppendChild(elem) is the most natural form. I'm leaving the surrounding logic alone: the null checks on DataSourceElem, the else branches that update existing elements, and the m_strXml writeback. The existing variable names also stay. In the update class, DataSourceElem actually holds the update section, but renaming it is out of scope for this change.

Both files need the same edit, so the pattern should be consistent across the library. Other config classes may also use "as XmlNode" and are still worth a search. As for tests, nothing semantic changes, so the useful check is that the output is unchanged. Setting each property on a document that lacks the section should produce the same section and child elements with the same inner text in m_strXml. Setting a property that already exists should still go down the else path rather than appending a duplicate element. The build should compile cleanly with the redundant-cast warnings gone.